When the Sudarshan chart is shown before the Chalit chart, the Chalit chart puts planets in the wrong bhavas. The Sudarshan view casts upagrahas at moments other than the birth, and the birth set's house cusps are left holding those other moments' values afterwards. Showing any chart should leave the active set's cusps as they were, so later charts stay correct whatever was viewed first.

Two routines in this file cast positions at moments other than the birth. Near the end of each, they put the birth time back into GlobalFunction.aba by restoring hour, min and sec from ActiveSet.TOB. Nothing puts ActiveSet.Cusp back, though. The work in between probably writes cusps for those other moments into that array, so a later Chalit chart (61) places planets against the wrong cusps. I will take a copy of Cusp with Clone at the top of each try block and copy it back into the same array with CopyTo, right beside the time restore. I copy into the existing array rather than assigning a new one because other code may hold a reference to ActiveSet.Cusp, and the same array instance has to carry the correct values. Both routines share the same structure, so both get the same treatment. The copy-back sits at the end of the try block, so it only runs when the routine gets that far. Whether it should also run on the exception path still needs a look.

For the test, the Chalit check becomes a theory. It shows a chart first, either 0 or the Sudarshan chart 82, and then asserts that each planet falls in the bhava that holds it.